Disabling the UI through SetUIEnable(false) does not persist: the next time the buttons and their icons are refreshed, they are enabled again. Once the UI is disabled, buttons and icons should stay disabled across updates until SetUIEnable(true) is called. Without that, they can reappear or respond while the UI is supposed to be off.

SetUIEnable walks btnInfoes_ and applies the enable state to the controls it finds, but nothing records the value. The per-button update loop later calls btnCtrl.SetEnable(true) and icoCtrl.SetEnable(true) unconditionally, so any refresh after SetUIEnable(false) undoes it. I want SetUIEnable to store the requested state in a field, isUIEnable_, and the update loop to pass that field to SetEnable instead of a literal true. The field defaults to true so behaviour stays the same until someone disables the UI.

Storing the state also covers a call to SetUIEnable made while btnInfoes_ is still null, because the stored value is applied the next time the update loop runs over the buttons. Disp and input (isDisp, isOperate) remain separate and still go through SetDisp and SetInput. A test should call SetUIEnable(false), force an update, and check that buttons and icons stay disabled, then call SetUIEnable(true) and check that they come back.